The route-choice measure overcounts the ways out of a start. A short edge that leads away from the goal, such as a brief U-turn whose onward route doubles back past the start, can still fit inside the detour allowance and count as a separate way. The measure should count only real alternative routes, so the arena quality numbers reflect genuine choice.

For each start and goal pair, ChoiceAnalysis sets a limit of toGoal[from] * Detour. It then counts every outgoing edge where e.Length + toGoal[e.To] stays within that limit. The test looks only at total length. A short edge to a neighbour that is slightly farther from the goal passes it. So does an edge to a neighbour whose own shortest route runs back through from. In both cases the driver just turns round and takes the same road. Such edges inflate the choices total, and they can push a pair over the ways >= 2 threshold that counts it as open.

I will also require that each way brings the goal strictly nearer, toGoal[e.To] < toGoal[from], while keeping the detour test. The strict comparison rules out sideways moves to a node at equal distance. It also rules out any edge whose onward route has to come back through from, because that neighbour is always farther than from. Unreachable neighbours fail the comparison, since infinity is never less than a finite distance. I will update the class summary to state the new rule. A test should build a small graph with a short back spur next to two genuine routes. It should check that the spur is not counted and that both routes still are.